ISODateTime behaves surprisingly in two places. Adding or subtracting a Duration changes the left operand itself and returns it, so an expression like start + length silently moves start as well. Building one from a non-empty string ignores the text and keeps the default local now. Both should give correct, independent values: arithmetic should leave its operands untouched, and a parsed string should give the date it describes, in local time when a zone is given.

Right now operator + and operator - with a Duration call p1.AddHours and return p1. That aliases the result to the left operand, and the existing test pins this down with Assert.Same(start, later) and by checking that end moved. The string constructor only handles null or empty, setting MinValue. Any other text leaves mDateTime at its default, so "2020-01-01" is reported as valid but carries the wrong date. I'll have both operators build a new ISODateTime from p1.DateTime.AddHours rather than copying and mutating, since the DateTime constructor already exists. For parsing I'll return early on empty input, then call DateTime.Parse with the invariant culture. That turns a trailing Z into local time and leaves a date-only string as an unspecified midnight.

The test should stop asserting identity. It should check that later equals end, that later − start is 1.5 hours, that end − 0.25h is 10:15, and that end itself stays 10:30. For parsing, it should check the date-only case and a UTC string compared against the UTC value's ToLocalTime. Callers that relied on the mutation probably need a look. Malformed text will now throw instead of being quietly accepted.